The wizard page code that starts offer installation and builds the carrier command line uses confusing local names. The offer selection helper is called `ofd`, which reads like an open-file dialog. The assembly folder variable is misspelled as "Assemby". In the recursive command-line walker, the parameter is `cnt`, the cast result is `released`, and the loop variable reuses the name `control`. This makes the code hard to read and review. Please give these locals and parameters clear, correctly spelled names. Behaviour must stay exactly the same.

Today the class creates an `OfferSelectionLogic` in two places, once in the path that installs offers in-process through `OfferInstallationService.Instance.Install` and once in the path that launches `OfferInstaller.exe`. Both times the instance sits in a local named `ofd`, and the only thing done with it is calling `GetOffersInstallData()`. That short name reads like an OpenFileDialog, which is misleading in a wizard that could plausibly use file dialogs. The launcher path also stores the executing assembly's folder in `currentAssembyDir`. It is logged, combined with "OfferInstaller.exe", and used as the process `WorkingDirectory`. The typo makes it awkward to search for.

The recursive `ProcessCarrierCommandLineFromControl` is the least readable. Its parameter is `cnt`. The `as ICommandLine` result is `released`, a name that says nothing about what it holds. The foreach then declares `Control control` to iterate `cnt.Controls` and passes it to the recursive call. So `control` already names the child, and the parent has the vaguer name.

I only rename locals and a private method parameter. Nothing outside the method bodies can observe these names, so only these bodies need edits. `ofd` becomes `offerSelectionLogic`, matching its type. `currentAssembyDir` becomes `currentAssemblyDir` at every use: the log line, the `Path.Combine`, and the `ProcessStartInfo` working directory. In the walker, the parameter becomes `control` and the cast result becomes `commandLineControl`. That means the loop variable has to change too; otherwise the method would declare `control` twice, once as the parameter and once in the foreach, and C# would not compile it. I name the loop variable `child` and pass `child` to the recursive call. I considered keeping `control` for the loop and naming the parameter `parent`. But the method acts mainly on its argument, so `control` reads better for the parameter.

The logic must not move. The enabled/visible check, the single space before each `GetCarrierCommandLine()` result, the depth-first order, and the log message strings all stay as they are. I still need to confirm that no `[CallerArgumentExpression]`-style attribute or reflection depends on these names. For locals that is very unlikely.

A rename needs no new test. Any existing test of the carrier command line should still pass unchanged. If none exists, a useful one would build a nested control tree that mixes enabled, disabled, visible and hidden `ICommandLine` controls. It would then assert the exact `RuntimeInstallCommandLine` string, including the leading spaces and the order. That pins down that the walker still recurses into children and not into the parent again.